Schedule lookups that cannot be matched to a real schedule still show up in selection lists, because a schedule record never reports itself as inactive. Unknown schedules should drop out of selections the way other unresolved lazy records do, while id zero keeps appearing.

Right now lorSchedule's constructor stores the id and code in a fresh dorSchedule, and the Inactive override is hard-wired to false. The comment even says it deliberately leaves Inactive unset, unlike the other lazy records. So a lazy schedule created for an id that was never loaded still looks active, and selection lists keep offering a placeholder that only carries an id and a code. I want the lazy record to behave like its siblings: if the id is non-zero it is unknown and therefore inactive. Id zero stays active, since it is probably the empty or none entry.

I'll keep a private flag set in the constructor from id != 0 and have Inactive return it. I prefer that to asking the dorSchedule for an active state, because dorSchedule is probably not something I need to touch. The lazy/loaded path in the parent loSchedule still needs a look. A loaded schedule must end up active, so either the loaded object is reached some other way or the flag is cleared when the real data arrives. Tests should pin down three cases: a lazy record with a non-zero id is inactive, id zero is active, and a loaded schedule is active.